Paying with a BCR card at the till is broken. When the payment screen opens the BCR terminal dialog, it throws a "not implemented" error, so neither card sales nor voids go through. The dialog should show the amount and a status line, with a title saying whether it is a sale or a void. It should run the transaction on the terminal and close with OK when approved or Cancel when denied. It must hand back the card number, reference, authorization and denial reason so the caller can log and record the payment.

Today FrmBCR has two constructors. The sale one stores only the amount and the transaction id. The void one also takes the earlier voucher data: idTrTarj, tarjetahabiente, systemTrace, and probably terminal, tarjeta, autorizacion and rrn, though I need to check how that constructor assigns them. Its OnLoad does nothing but throw NotImplementedException("Terminal de tarjetas BCR"). The public NumAutoriz, NumRef, NumTarj and Motivo fields exist for the caller to read, but nothing ever fills them. The card path of the payment screen dies as soon as this dialog loads.

I'll build the few controls in code, through one setup method that both constructors call with their own title. The window is a fixed dialog, centered, not in the taskbar, with a label for the amount and a status label. I run the transaction in OnShown rather than OnLoad, so the window is already visible while the terminal call blocks. Setting DialogResult there then closes the modal dialog. I tell sale from void by whether terminal is null, since only the void constructor should set it. The sale calls Devices.Terminal.Venta(monto) and the void calls Anulacion with the amount, card, authorization and rrn. I still need to confirm that the Devices.Terminal surface and its Transaccion result exist with Aprobada, Motivo, Tarjeta, Referencia and Autorizacion. I copy those into the public fields and into exito, which I assume is already declared in the class.

For edge cases: a denial must still fill Motivo and return Cancel, and the status label should show "Denegada: " followed by the reason. An approval returns OK with the card, reference and authorization set. The card payment tests should pin down both outcomes for a sale, including the fields the caller logs through Fin_Log_Tarjetas. They should also check that the void path sends the stored card, authorization and rrn rather than starting a new sale.